This Morroc rising effect misbehaves: Unity probably reports that the velocity-over-lifetime curves are not all in the same mode, and the upward drift may not apply as intended. The particles should rise at a random speed between 4 and 8 with no sideways drift, and without console errors.

The effect turns on velocityOverLifetime in world space. It sets y to a MinMaxCurve built from two constants (4 to 8), but builds x and z from a single constant of 0. Those are different curve modes: single-constant for x and z, and TwoConstants for y. Unity's velocity module requires all three axes to use the same mode. When they differ, it probably logs an error and leaves the velocity unapplied or inconsistent. That mode mismatch is the cause.

The simplest fix that keeps the intent is to build x and z with the two-argument constructor, using 0 for both min and max. All three axes then share the TwoConstants mode, and the sideways velocity is still exactly zero. Making y a single constant would lose the random 4 to 8 range, so I am not doing that. The calls just after it, FxBuilder.Grow and FxBuilder.Fade, are untouched. Other effects that set velocityOverLifetime this way, here or inside FxBuilder, probably deserve the same check. A test should check that all three axes report the same curve mode and that x and z stay at zero.